When a shadow control's Sides is switched to None, the top-left and bottom-left corner shadows can stay visible if the previous value was All, Top or Bottom, so a shadow shows where none was asked for. The left corners should follow the Left side instead.

Right now ImageTopLeft is visible when Sides is All, or when Sides is None and ImageTopCenter.IsVisible is true. ImageBottomLeft follows the same pattern with ImageBottomCenter. As the comment in the code says, these checks run before ImageTopCenter and ImageBottomCenter are reassigned, so they see the visibility left by the previous Sides value. Going from All or Top to None therefore turns the top-left corner on, and going from All or Bottom to None turns the bottom-left corner on. That is the reverse of what None means. The None branch is clearly meant to be the Left branch, so the smallest fix is to change the Sides comparison in both corner conditions to ShadowSides.Left and leave the center checks as they are.

After this change, None shows no left corners, and All still shows them. Left shows a corner only when the matching center image was visible before, so the result still depends on the previous Sides value. That needs a look of its own. The right-corner conditions continue past this block and should probably be checked for the same None mistake. Tests should cover transitions: All to None, Top to None and Bottom to None should hide both left corners, and All to Left should show them.